The GameMode enum still carries four legacy aliases for the checkpoint mode: CheckPoint, CheckpointMode, LevelMode and SimpleMode. Code across the project mixes them, which makes it hard to see that one mode is meant. Collapse everything onto the single Checkpoint name.

In Player, three checks decide checkpoint-only behaviour, and each compares gameMode against GameMode.LevelMode. The first turns on the saucer item when isChooseFeidie is set. The second handles the shield when isChooseHuzhao is set. The third locks the timer at the finish when isMyEnd is false. In the enum, LevelMode is defined as Checkpoint, so these checks already behave correctly. The trouble is readability. Player uses LevelMode, MaterialControl, LastTimeControl and GameInfo use SimpleMode, DaojishiControl uses CheckpointMode, and RoadControl uses CheckPoint, all for the same value.

I am deleting the alias members from the enum rather than marking them obsolete. That way the compiler catches any leftover use instead of letting it linger. So every reference has to switch to Checkpoint at the same time, in Player and in the other scripts, or the build breaks. Runtime behaviour does not change because the values are identical. The real check is that the project compiles cleanly. A test should confirm that checkpoint games still get the item, shield and finish-timer handling.